When the detector launches the chooser so the user can pick a server, it waits on the result file with no end. If the chooser cannot be started, or quits without writing "true", the service waits forever. The wait should end in those cases.

Right now Interop.CreateProcess starts the program and only returns true or false. The detector ignores that result and loops, checking ConstValue.RESULT about once a second. Only a parsable "true" breaks the loop. A chooser that fails to launch, crashes, or exits after writing "false" leaves autoLocker reset and the loop spinning. The caller needs the Process itself, so CreateProcess should return it, and null on failure where it used to return false. The old bool return carried too little to tell whether the chooser is still alive. It still logs the exception the same way. Other callers of CreateProcess probably treat the result as a bool, and they need checking.

In the loop I'll treat a null chooser, or one whose HasExited is true, as ended. The loop then sets autoLocker and breaks, with a warning. There is a race: the chooser can write "true" and exit between two checks. So I read chooserEnded before reading the result file. That way a last answer still counts as a success.

A test should pin down three cases:
- an exiting chooser without "true" ends the wait,
- a chooser that cannot be launched ends the wait,
- a late "true" is still honoured.